In the UIViewport script, the screen-space corner points used to build the viewport rect are named just `a` and `b`. That makes the rect math hard to check against the comment about top-left and bottom-right markers. The names should say which corner each point is, and behaviour must stay exactly the same.

When `topLeft` is active in the hierarchy, the component projects the `topLeft` and `bottomRight` markers through `sourceCamera.WorldToScreenPoint`. It builds a rect from them as screen fractions: x from the top-left point, y from the bottom-right point, width as the difference in x, height as the top-left y minus the bottom-right y. The ortho size then comes from `fullSize * rect.height`. None of that is wrong. The problem is that `a` and `b` force a reader to map letters to corners before checking whether each term in the `Rect` constructor takes the right component. That is the part a sign or swap error would hide in.

I'm renaming the locals to `tl` and `br` so each term reads directly against the existing comment. I'm leaving the arithmetic and the order of operations alone, because this is purely a readability change. Both names are locals, so nothing else has to change. No new test is needed beyond confirming that the resulting rect and ortho size come out the same as before.